Several job test classes each carry their own private copy of the same helpers: one that awaits a UniTask by stepping the frame loop, and one that wires empty serialized engine references. The copies can drift apart. The test classes should share a single definition so that they all behave the same way.

This test class defines private Await<T> and Await helpers. Each one calls EngineLoop.Step up to 200 times while the task is still Pending, then calls GetAwaiter().GetResult() on the task, and Await<T> returns that result. At least two other test classes have identical copies. One of them also has a Wire helper, and another has one too. Those two Wire copies already differ in how they spell the BindingFlags: one uses an Instance alias, the other writes the flags out in full. That is the kind of drift I want to stop. I'll move Await and Wire into one internal static helper class in the Game.Tests namespace and bring it in with a static using directive. Nothing then has to be qualified, and the existing calls to Await(...) and Wire(...) compile unchanged.

An inherited base class would also work, but these test classes already have their own setup, and a static using needs no change to the class hierarchy. The shared methods keep the same signatures and the same 200-step bound, so the tests should behave the same. Some files might now have using directives they no longer need, such as the one for UniTask. Those files still need a look.